The legend strategy that maps values to custom colors spells out the full `Solribex.Mathematics.Model.Drawing.Color` name everywhere. It does this because the file also imports `System.Drawing`, whose own `Color` would otherwise clash. That clutter makes the class hard to read. Some names also mislead. The constructor's list of value/color pairs is called `value` even though it holds many entries. In the range-building loop, a variable called `minValue` actually holds the previous, larger threshold. The goal is a cleaner, clearer class that behaves the same, as part of a wider naming and readability tidy-up in the vehicle presentation code.

The class keeps a `SortedList` of (min, max) tuples mapped to colors, ordered by `RangeComparer`. `GetColor` walks that list and returns the color of the first range whose bounds contain the value, inclusive at both ends. `BuildRanges` sorts the input pairs in descending order of value. For each entry after the first, it adds a symmetric pair of ranges: (-previous, -current) and (current, previous). Every `Color` reference is fully qualified. The probable reason is that `using System.Drawing` brings in `System.Drawing.Color`, and the short name would be ambiguous.

The file already imports `Solribex.Mathematics.Model.Drawing`, so the neatest fix is to drop the `System.Drawing` import and let `Color` resolve to the intended type. The alternative would be a using-alias such as `Color = Solribex...Color`. That keeps an unused import around and hides the real reason for the conflict. Before removing `System.Drawing`, I need to check that nothing else in the file uses it, such as `PointF` or `RectangleF`. The parts of the file I am not editing still need a look. `ColorRange` and `LegendWithPaint` also need checking, to make sure `ColorRange` does not come from that namespace.

Renaming the constructor parameter from `value` to `values` matches the name `BuildRanges` already uses. It also makes the plural input obvious. In C# a parameter rename can break callers that pass named arguments (`value:`), so I should search for any. The local in the else branch becomes `previousValue`. The list is sorted descending, so `items[i - 1].value` is the previous, larger threshold. Calling it a minimum reads backwards against the (value, previousValue) tuple it forms.

Behaviour must not change. The tuples, the use of `TryAdd`, the default color, and the inclusive lookup all stay the same. A useful test builds a strategy with a few thresholds. It should assert that values inside each positive range and its mirrored negative range get the expected color. It should also assert what happens exactly at a boundary, where the ranges touch and the comparer's order decides which one wins. That test should pass unchanged before and after the edit. It also confirms that `Color` still binds to the Solribex type, because a binding mistake would show up as a compile error or a wrong type.